Edits from peers in a collaboration session land in whatever Rhino document is active at that moment. If the user opens or creates another document while connected, peer adds, modifies, deletes and layer changes go to the wrong file. They should always reach the document the session is connected to.

Each remote handler resolves its target with RhinoDoc.ActiveDoc, and all but ApplyRemoteModify do so inside an InvokeOnUiThread callback. That covers layer add, layer modify and layer delete, the re-add check in the object-add path, ApplyRemoteAdd's body, object delete, and ApplyRemoteModify. Once another document becomes active, every incoming message writes into it, and the session document drifts out of sync. The fix is to resolve the session's own document through GetConnectedDoc in all of these places. The null check stays, so a missing connected document still makes the handler return. I still need to confirm how GetConnectedDoc tracks the document it returns. I also want to check the local event handlers, which probably should ignore documents other than the connected one.

For the test: join, add a peer, keep the current Doc, then call RhinoDoc.Create to switch the active document. Drive an add, a modify to X == 4, a "Roof" layer add, and a delete, pumping until each shows up in the connected document. Then assert that the now-active Doc has no objects and no "Roof" layer.